The smooth-follow toggles in CameraFollowController are hard to read. They are written with a redundant cast of `this` to Component and with no space after `=>`. I want them to read cleanly, with no change in behaviour, so the file is easier to maintain.

Right now `enableSmoothFollow` and `disableSmoothFollow` each upcast `this` to Component before calling `GetComponent(typeof(CamSmoothFollow))`. They then cast the result to CamSmoothFollow and set `enabled`. The upcast does nothing, because CameraFollowController is a MonoBehaviour and so already inherits `GetComponent`. The missing space after `=>` also makes the lines look crammed. I will drop the upcast and fix the spacing, and leave the rest alone.

I could also switch to the generic `GetComponent<CamSmoothFollow>()` or cache the component. Either would go beyond a readability cleanup. The doc comment says the lookup happens on every call and that a missing component causes a throw, and caching would change that. Both methods are `virtual`, so their signatures have to stay the same for any subclasses. A test should confirm that each method still flips `enabled` on a CamSmoothFollow attached to the same GameObject, and that it still throws when that component is missing.